In the SIP expiry calculation, the local variables for the two amounts are hard to follow. The value read from the DebitAmount column, which the comment calls the amount redeemed, is named just `amt`. The value read from the CreditAmount column is named `debitAmout`, which is misspelled and suggests the opposite column. Anyone checking the absolute-return formula has to work out which amount is which. I want names that say what each amount means. The calculated absolute return and XIRR must not change. Nearby report code is getting the same kind of cleanup.

Today each expiry row gives two amounts. `amt` comes from the DebitAmount column, and the comment above it says it is the amount redeemed. `debitAmout` comes from the CreditAmount column. Both fall back to 0 when the column is DBNull. The absolute return is computed only when `debitAmout - creditAmt` is positive, so that the code never divides by zero or by a negative. The formula uses `Math.Abs(amt - creditAmt)` and `Math.Abs(debitAmout) - creditAmt`. So the name `debitAmout` holds the credit column and acts as the invested base in the denominator, while the vague `amt` holds the redemption. That mismatch is the whole problem. The numbers are fine, but the names lie about them.

I will rename `amt` to `redeemedAmount` and `debitAmout` to `investedAmount`. These names follow the role each value plays in the formula, not the column it is read from. Renaming after the columns would keep the confusing crossed look. Swapping which column feeds which variable is out too, because that would change results. `creditAmt` keeps its name. It is set in code between these spots that I still need to look at, to confirm it plays no other role. Every use of the two renamed variables must change together: the declaration, the two reads, the guard, and the absret expression. The DBNull-to-0 fallback, the rounding of MarketValue, and the XIRR call stay as they are.

Because this is a pure rename, a test should check that absret comes out the same for a sample row as it did before. It should also cover the edge cases. When CreditAmount is DBNull, the guard fails and absret stays 0. When the invested amount minus creditAmt is zero or negative, absret also stays 0. A row with a nonzero DebitAmount should still produce the same return.